When an image has no module node at a parameter's own source address, the fallback meant to find KeyParameters does not help. It queries the same address again, so the lookup fails. This hurts trucks with missing scaling tables. The fallback should read the KeyParameters from the module node at the devices address.

Right now, when no module image node exists at `sourceAddress`, the code picks a fallback address from `_ecuType`. It uses the ECM address for the engine family and the aftertreatment address otherwise. It then builds the same module-node XPath with that address. The comment on this block says the fallback retries the same address. For an engine module sourced at the ECM address, or an aftertreatment module at its own address, the second query matches the first and returns null again. The KeyParameters branch is therefore never reached in those cases.

The fix is to point the fallback at `Constants.DEVICES_ADDRESS`, where the shared module node holding KeyParameters is expected to live. I will also update the comment to say that. I am dropping the ECU-family switch rather than adding more cases to it, because the goal is one known fallback location, not another per-family guess. I still need to confirm the value of `DEVICES_ADDRESS` and that images actually place KeyParameters there. I also need to check whether `_ecuType` is still used elsewhere. A test should use an image with no module node at the source address but with one at the devices address that contains KeyParameters, and assert that the parameter resolves. It should also assert that a present source-address node still takes priority.